The event provider for the document share command sink finds its connection point using an interface ID spelled out as sixteen raw bytes. That copy can quietly drift from the ID declared on the sink interface, and it is hard to check by eye. The lookup should always ask for exactly the interface the sink type declares.

Right now Init fills a sixteen-byte array one element at a time and passes it to the Guid byte-array constructor. Then it calls FindConnectionPoint with that value. The constructor reads the first three fields in a different byte order than the usual text form, so a reviewer cannot easily confirm the bytes match IGrooveDocumentShareCommandSink. If the interface's ID ever changes, nothing forces this copy to change with it. Writing the value as a Guid string literal, or using the field-by-field constructor that other providers use, would still be a second copy. Reading typeof(IGrooveDocumentShareCommandSink).GUID takes the value from the interface's GuidAttribute, so there is only one source.

One catch: if the interface has no GuidAttribute, the runtime makes up an ID and the lookup fails. I still need to confirm the attribute is there and that it equals the ID the current bytes produce. The FindConnectionPoint call and everything after it stay as they are. The other event providers are moving to the same pattern. A test should assert that the type's GUID equals the ID the current bytes produce.